The license code has accumulated small bits of noise that make it harder to read and review. Several methods store a value in a throwaway local only to return it or call one method on it on the next line. A couple of statements end with a doubled semicolon, and one region label has an unclear name. I'd like these spots tidied so the code reads directly. Nothing observable may change: every returned object, formatted string and saved XML file should stay exactly as it is today.

Right now a handful of members take a roundabout path. `GetApp` declares an `Apka` local, builds a `CodeExploded`, assigns the result and returns it. The expiration `ToString` copies `ExpirationDate()` into a local before formatting it as "dd-MM-yyyy". The activation response's `ToString` builds its string into `x` and then returns it. `SaveAsXML` names an `OperationResponseToXML` instance `X` only to call one method on it, and the last `ToString` goes through `ret`. Two lines end in `; ;`: the split of `_code` on `SEPARATOR` and the fallback `FixedValueAppComponent` return. None of this is a bug, but it is clutter. The region label "ApkaXComponentsX" is unclear, so I'll call it "Apka components" to match what the section holds.

In each case I'll return or invoke the expression directly. I'm choosing inlining over giving the locals better names because none of them is reused or helps debugging. Each was assigned once and consumed in the next statement. Evaluation order stays the same in every spot. The concatenation in the activation `ToString` keeps the same operands in the same sequence, and the date still goes through the same format string.

The response parser in a neighbouring file gets a similar tidy-up. It drops single-use locals and uses the `RESPSEPARATOR` and `VALSEPARATOR` constants instead of ';' and ':' literals. I'd still check that those constants really are those characters before relying on that. For tests, I'd pin the exact strings produced by the `ToString` overrides, the `Apka` returned by `GetApp` for a given `Code`, and the XML written by `SaveAsXML`. All of them should match what the current code produces, byte for byte.